The search screen can only look up documents. Staff also need to find case files (hồ sơ) by their receipt number. The view model can probably already run that search, but nothing on the screen lets a user choose it or see its results. A second problem is that picking a specialist in the filter panel has no effect, so results are never narrowed to that person's documents.

The filter panel should offer a clear choice between searching documents and searching case files. Case-file results should list each file's receipt number, submitter, procedure, received date, due date and status. Choosing a specialist should actually narrow the search.

Today the view builds its layout in code. ContainFilter holds a result grid with a loading-more view, and the filter panel is a StackLayout with a header, date fields, and pickers made by CreatePickerRow. Nothing in the panel says whether we are searching documents or case files. The only result lists are the document lists made by the existing list builder, whose visibility is driven by a trigger. The service layer has TimKiemHoSo, which returns HoSoTimKiem_Model items by receipt number and date range. I expect the view model exposes an isVanBan flag and a LstHoSoTimKiem collection, so the missing piece is mostly the view. I still need to check that those property names match exactly, because the bindings are plain strings and fail silently.

The specialist problem looks like the same kind of silent failure. The specialist picker row binds its selected item to "LstNguoiDungByPhongBan_item", with a capital L, while the department row uses "LstPhongBan_item". My reading is that the view model's property for the chosen specialist is lowercase, "lstNguoiDungByPhongBan_item". If so, the selection never reaches the view model, and the search ignores it. The fix is to correct the path string in the specialist row rather than rename the view-model property, which other code may depend on. I should confirm the casing in the view model before relying on this.

For the mode choice, I will add a Switch at the top of the filter panel, labelled "Tìm văn bản", bound two-way to isVanBan. When it is on we search documents; when it is off we search case files by receipt number. A switch fits a plain two-way choice better than a picker, and binding it straight to the view-model flag keeps the search logic in one place. I will leave a short comment saying what the off state means, since the label names only one side.

For the results, I will write a separate builder for a case-file ListView rather than reuse the document list builder. The item shape is different, and the existing builder carries its own trigger logic. The list is added to ContainFilter after the result grid and fills the whole AbsoluteLayout. Its ItemsSource comes from LstHoSoTimKiem, and it is visible only when isVanBan is false, using DaoNguocBoolConverter to invert the flag. It uses RecycleElement with uneven rows and no selection, and it gets an InfiniteScrollBehavior so later pages load like the document lists. Each cell is a Frame with the BoxStyle resource holding six labels: SoBienNhan, NguoiDungTenHoSo, TenThuTuc, NgayNhan and NgayHenTra formatted as dd/MM/yyyy, and TinhTrangHoSo. A small table of field-and-format pairs keeps the template short.

One risk is that the document lists also need to hide when isVanBan is false, or both lists will stack. I need to check whether their existing visibility trigger or the view model already covers this. BoxStyle must also exist in the application resources, or the resource lookup fails when the first cell is built. Null dates will show only the label prefix, which is acceptable.

Tests should confirm these points. After the specialist is picked and the search is applied, the result count reflects that specialist. Toggling the switch and entering a receipt number shows that case file's row. Text search and calendar date ranges should keep narrowing document results as before, and a search with no match should show the "Không có kết quả" empty view.